The static titles class in the Resources namespace carries several members that only relay values from Charting.ActiveTradeManager: the TIF codes and names, the list of all exchange order kinds, the withdrawal URL and the CSV open-file filter. Callers in order entry, chart controls and the import screen reach these values through this detour. That hides where the values really live and keeps two names for each one. The values should be read straight from their owner, and the duplicate members should go from the titles class.

Right now TifTypes, TifNames, AllOrderTypes, WithdrawalUrl() and TextOpenFileFilter in AppTitles each just return a member of global::Charting.ActiveTradeManager: TifCodes, TifNames, ExchangeOrderKinds, WithdrawUrl and CsvFileFilter. They add no logic, so each one is only a second name for the same value. That makes it unclear which name is the real one, and a change on one side can quietly drift from the other. I am deleting the pass-throughs instead of moving the values into AppTitles, because ActiveTradeManager already owns them.

Every caller has to switch to the ActiveTradeManager member. That covers the TIF combo builders, the trailing-stop check, the expiry label code that indexes TifNames by the position of a code in TifCodes, the order-type fallback used when prop.orderTypes is null, and the CSV import dialog filter. Code-to-name alignment by index stays the same, because both arrays come from the same source as before. A comment that refers to AppTitles.TifOrder, and any callers of WithdrawalUrl I have not checked yet, still need a look. The best test is a clean build with no remaining AppTitles references. After that, the TIF combos should offer the same items and names in the same order.